The auto-push progress store tests carry their own private in-memory preferences fake, which duplicates the shared test preferences helper. The shared helper cannot simulate a failed batch write, so it cannot replace the fake. Tests should use one shared fake that can also simulate write failures.

The shared TestPreferences keeps values in a dictionary, and its TrySetStrings always copies every pair in and returns true. AutoPushProgressStoreTests needs a preferences double whose batch write can fail. That is why it carries a nested MemoryPreferences with a FailWrites switch, and most of its other members throw NotSupportedException. Two fakes for the same interface will drift apart, so I want the shared one to cover this case and the nested class to go.

I'm adding a settable FailWrites property to TestPreferences. When it is set, TrySetStrings returns false before touching Values. That matches the nested fake: a failed batch writes nothing, not part of it. The flag defaults to false, so other tests that use TestPreferences keep their current behaviour. In the progress store tests, I switch the field to TestPreferences, delete MemoryPreferences, and drop the now-unused System.Diagnostics.CodeAnalysis using. The existing tests there should pass unchanged. A test that sets FailWrites should find the stored values untouched.